When a batch class is published with the option to copy the extraction project turned on, the project has to land in the module's custom data folder under its own file name. The batch class must also record only that file name as its project, not a path. Nothing in the tests covers this. The name is found by splitting only on backslashes, so a path written another way is probably stored whole. A wrong stored name breaks loading the project later, so this behaviour needs fixing and a test to protect it.

In MailroomServerSetup, once BMS.Project.Copy(publishPath) has run, the project name is taken with Mid over InStrRev on "\". Whatever follows the last backslash is kept, and a path with no backslash is kept whole. After UTF-7 encoding, that string goes into the TM.Project custom storage string. If the project path uses forward slashes, the whole path becomes the "name". I intend to use System.IO.Path.GetFileName instead. It handles both separators, states the intent directly, and leaves the common backslash case as it is. I'll shorten the comment to match.

On the test side, S3_PublishErrorsReportAProjectChangedSinceSynchronization already loads the project into a CscProject. It then writes the checksum, a new GUID and related values into the batch class, imitating a synchronization. The new test needs the same setup, so I'll move that block into a private helper that takes the application and project path. Both tests can then call it rather than repeating it.

The new test, S3_PublishCopiesTheProjectIntoTheCustomDataFolderUnderItsFileName, copies the sample project and turns foldering off in its XML. My guess is that otherwise some foldering check reports an error and stops publish before the copy, but that still needs a look. It points the batch class at the project, sets TM.COPYPROJECT to "1", and sends event 1001 twice, as the existing test does. It then checks two things. First, that Sample.fpr exists in CustomDataFolder("LCI.Mailroom"), with the returned errors joined as the failure message so a failure shows why. Second, that the decoded TM.Project is exactly "Sample.fpr". The second assertion pins down the name extraction and would catch any return to a directory-bearing value. Other setup classes have separate fixes with their own tests.